The floating monitor card does not fit its contents. Its memory column shows an adaptively formatted byte size, which can be too wide for one of the card's four narrow metric columns. The expanded section also adds more height than it needs. Memory should show as a compact whole-megabyte value, and the card should grow by the right amount when expanded, so it looks tidy.

In FloatingMonitorViewModel, MemoryText is built with BytesPerSecondConverter.Format applied to the aggregate WorkingSetBytes. That helper is probably adaptive, choosing a unit and decimals by magnitude, so the text width changes as memory grows and can overflow one of the four narrow metric columns. I want a fixed, predictable format instead: divide by 1024×1024, format with "0" under InvariantCulture, and append " MB". I will add a short comment explaining why memory differs from the network columns, which keep the shared converter with "/s". I leave MemoryTrend fed by the raw byte count, so the trend logic does not change.

WindowHeight is the sum of fixed row heights: 96 for the header and metrics, 54 for GPU, 40 for an alert, and 62 when IsExpanded. The expanded row is shorter than 62 now, so that term becomes 52 and the others stay as they are. Values under half a megabyte show as "0 MB", which is acceptable for a process working set. A test should check that MemoryText is a whole-number "MB" string, and that WindowHeight changes by 52 when expanded.